Activities across the app call their base constructor with many different AppBarOptions values (Hide, Default, MainTitle, ShowSave and others). Their bottom bars also use near-duplicate confirm buttons: ApplyChanges, Ok, Done, Accept, Confirm, DoneButton and Apply. This makes the UI inconsistent and the code hard to maintain. Every activity, including SmartLocalizationActivity, should build its app bar and bottom bar the same way.

SmartLocalizationActivity passes AppBarOptions.Hide to its base constructor. In OnCreate it adds a BottomBarButton.ApplyChanges button with the Apply32 icon, then Help and a Custom button. The rest of the codebase is being moved to one vocabulary. Constructors pass AppBarOptions.None, and the single confirming button is BottomBarButton.OK. Renames elsewhere, such as Previous to Back and Settings to Option, follow the same idea. I bring this activity into line: the constructor uses AppBarOptions.None, and ApplyChanges becomes OK. The icon, the title from strArray[0], Help, the Custom button labelled strArray[8], and the listener registration all stay as they are.

Because the button identity changes, the bar listener callback in this class probably switches on ApplyChanges. That case still needs a look so it handles OK, or applying the localization stops working silently. The option also moves from Hide to None, so I should check whether the app bar now shows when it used to be hidden. A test should confirm that pressing the first bottom button still runs the apply logic and that the title still appears.